Several identifiers in the codebase are misspelled: a local Graphics variable is spelled "memoryGrahics", a path property is spelled "DeubgImageDataFolder", there are "fingStr"/"fingIndex" helpers and a method called "DisplayToImgToView". The misspellings make the code harder to read and search. The names should be spelled correctly, with no change in behavior.

In the screen-capture routine, I create a Bitmap sized to CenterBorder scaled by Util.dpiXRatio and dpiYRatio. I then take a Graphics from it and call CopyFromScreen starting at the point given by LeftBorder.Width and TopBorder.Height, dispose the Graphics, and save the bitmap as a PNG to FindAvailableFilePath(TargetFolder). The only thing wrong in this method is the local name memoryGrahics. It is purely local, so renaming it to memoryGraphics touches only its declaration, the CopyFromScreen call and the Dispose call. The capture logic and the DPI scaling stay exactly as they are.

I am doing this as part of a wider spelling cleanup. In other files, DeubgImageDataFolder becomes DebugImageDataFolder, fingStr and fingIndex become findStr and findIndex, DisplayToImgToView becomes DisplayImgToView, and intptr becomes liveViewHelper. The property on PPPathManager has to be renamed together with every one of its readers, or the build breaks. I still need to search the whole project for remaining references, including anything that reaches these names by string or reflection. There is no behavior to test here. A clean build, plus one capture that still writes a PNG, is enough.